The CCR-building library no longer compiles: where a medication's product name and a lab result's LOINC code get their code lists, `CodeType` is now ambiguous between two types. It should build again and keep emitting the same CCR codes for medications and test results.

Right now the medication product builder sets `prod.ProductName.Code` to a new `List<CodeType>`, and the test-result builder does the same for `t.TestResult.Code` when `test_loinc` is present. These lists are meant to hold the CCR schema's code type, which lives in the `CCR` namespace. But another `CodeType` (the one with `GarteLix_Db_Code_Tables` and `Type`) is probably also reachable from this file through its imports, so the bare name no longer resolves. I'll fully qualify both sites as `CCR.CodeType`. A using alias like the `ValueSet` one elsewhere would also work, but it would hide which `CodeType` is meant, and the other type may be wanted in this file too.

I still need to check that `getCCRCodeType` returns `CCR.CodeType` and that no other bare `CodeType` is left in the file. A test should build the project. It should also check that a CCR with an RxNorm medication code and a LOINC lab code still serializes both codes under `ProductName` and `TestResult`.